Across the rocketmq v2 message, enum, parser and stub classes, the empty static initialization hook has a meaningless name that differs per class (axmk, axsa, ayak and so on). Callers cannot find or call it in a uniform way. It should have one readable, consistent name everywhere.

In ChangeLogLevelRequest there are three empty public static void methods marked SpecialName: one on the message class, one on the nested Level enum and one on RequestParser. They are called axmk, axsa and ayak. Their bodies are empty, so they probably exist only so that a call triggers class initialization. The unclear names hide that purpose, and because each class uses a different name, no caller can rely on a common method. I am renaming all three to ensureInitialized. The related files (Status, QueryRouteRequest, Address, Metric, RetryPolicy, the gRPC stubs and others) get the same rename, so the name matches across the package.

I am keeping the SpecialName attribute, static modifier and empty bodies exactly as they are. Only the identifier changes. Because the methods are nested, each ensureInitialized lives on its own type, so there is no name clash between the outer class, Level and RequestParser. Any call sites that use the old names still need to be found and updated, or the build will fail. A test should call ensureInitialized on each type, for example ChangeLogLevelRequest, Level and RequestParser through reflection. It should confirm the method exists and returns without throwing.